The test harness exposes a public `DataPath` field that no test reads. It names the static tracking the live run with an `s` prefix where the codebase uses `m`, and it carries an unused `System.Collections.Generic` import. I want this cleaned up so the harness surface is minimal and consistent with project conventions. Behaviour must not change: the data folder, the environment variable and the replies file all stay as they are.

Right now `Harness` stores the resolved data directory in a public readonly `DataPath` field. The directory is either the caller's `dataPath` or a fresh temp subdirectory from `Directory.CreateTempSubdirectory("game")`. The constructor then uses that field to set `GAME_DATA_PATH` and to build the `replies.json` path. Nothing else in the class touches it, and the tests probably don't either, though I'll search the test project to confirm before removing a public member. Since the value only matters inside the constructor, I can assign the fallback back into the `dataPath` parameter and use that directly. A new local would also work, but it adds a name for no gain. The environment variable, the replies file and the path passed to `GameServerHost.Start` all resolve the same as before.

The static `sRunning`, which the constructor uses to dispose a run a failed test left behind, becomes `mRunning`. That covers the null check and dispose, the assignment to `this`, and the reset to null in `Dispose`. The comment above it still describes it correctly. `System.Collections.Generic` appears unused, so I'll drop it and let the compiler confirm. Nothing new needs a test. The existing harness-based tests should just pass unchanged, including a test that follows one which never disposed its harness.